Holding W, A, S or D on the keyboard doesn't keep the player walking. Movement only registers on the frame the key goes down, so the character stops or only stutters forward while the key is still held. Space has the same problem for jumping. Keyboard players should move for as long as a direction key is held and stop when it is released. Holding Space should jump whenever the player is grounded.

Each frame, the movement script first copies the joystick flags (布尔前/后/左/右) into the global direction flags 全局布尔前 etc. It then lets the keyboard override them. It sets a flag only on Input.GetKeyDown and clears it on GetKeyUp. Because the joystick copy overwrites the flags every frame, a key that is still held only counts on its press frame. On the next frame the flag falls back to whatever the joystick says, which is usually false. The fix that fits the existing order is to check GetKey for held keys. The GetKeyUp branch can stay as the else case, since on the release frame GetKey is already false. I'll also update the comment so it says held keys override the joystick. The jump check has the same shape, so I'll switch it to GetKey(KeyCode.Space) while keeping the isGrounded guard. A held Space will then re-jump on landing, and that is acceptable.

A test should hold W for several frames, then measure one more frame and assert the per-frame x step is steady (0.4 in the control test) rather than just "moved". It should release W before the next step. For jumping, the test should press Space, run one frame, release it, and check the y rise of 0.3. Releasing in the test matters now, because a held key keeps acting.